The GUI output test builds and configures its own irrigation model by hand. It copies the soil values out of the input window, applies a unit conversion to one of them, and types out the twelve irrigation values itself. ModelTests already sets up the same kind of model. Having two setups means they can drift apart without anyone noticing. The GUI test should get its reference model from the shared model-test setup, so both suites run the model on one set of inputs.

Right now the GUI test creates a clsSMWBM_IM and sets the rain, evap and project file names and the start and end dates. It fills Parameters 0 to 16 from objIn, with QOBS converted as QOBS * 0.001 / AreaUnits. It fills IM_Parameters from a literal array of irrigation values. ModelTests has a private NewIrrigationModel(strDir, dttmEnd) that does similar work from its own arrSoil table. Because that helper is a private instance member, the GUI test cannot reach it, which is probably why the setup was copied.

I will make NewIrrigationModel Friend Shared so the GUI test can call it as ModelTests.NewIrrigationModel(strDir, New Date(2004, 12, 31)), and it can still call Process on the result as before. A shared method can only read shared fields, so arrSoil must become Private Shared ReadOnly too. The other choice, making ModelTests' copy match this one, would keep the duplication, so I won't do it. Some things still need checking, because the test compares the model's output with the window's result. First, the window's objIn values, including the converted QOBS at index 14, must equal arrSoil. Second, the helper's irrigation array must match these twelve values. Third, the helper must set the start date to 1 January 2000 and a project file name that fits doc.strProjFileName. If any of these differ, the window's inputs or the helper have to be lined up first. The test should go on asserting that Process succeeds and that the outputs agree.